In the message add/edit dialog, when the project's language font is a classic font sized in 8-point steps, moving to another existing message and applying changes can alter that message's stored font size. A message already at 16 should keep 16 after it is edited and applied. Otherwise font sizes get silently corrupted during routine editing.

Only a test is being added, so I am pinning down behaviour rather than changing code. The scenario is this: the project's font is switched from Arial to Classic at size 12. Two messages, IDs 1 and 2, both have FontSize 16. The dialog opens on message 1. I type 2 into uiNumericTextBox_MessageNumber and press button_Add, then button_Close. What matters is that applying to message 2 after moving there keeps its size at 16. The likely risk is that the dialog snaps or converts the size against the classic font's 8-point steps, or carries over the project's default of 12 instead of the message's own value. I still need to look at how Form_MessageAddEdit loads and writes FontSize when the selected message changes.

The test rewrites the project file text and calls Reopen so the classic font takes effect. It drives the form through TestProject.WhenShown and checks TestProject.ThrowFailure, so any exception inside the dialog fails the run. The final assertion is exactly that messages[2].FontSize equals 16.